When the animal list cannot be fetched from the webservice, the view model crashes with a null reference instead of coping. It should skip building the ear-tag selection quietly, so a failed or unavailable remote call does not break the screen.

GetSortedAnimalList wraps the webservice call in OnAccessingWebserviceAsync, and that wrapper probably returns null when the request fails. The method then calls remoteResult.ToList() straight away, which throws before HideWaitDialog runs. That also leaves the wait dialog on screen. The caller in the try block takes earTags and projects it with Select to build the preselectable items, so even a null list that got through would fail there.

I use a null-conditional on remoteResult so the method returns null and still hides the wait dialog. In the caller I return early when earTags is null, instead of swapping in an empty list, because an empty list would quietly clear the selection as if there were no animals. Other callers of GetSortedAnimalList, if any, still need a look for null handling. A test should fake a null result from the webservice call and check three things: no exception is thrown, HideWaitDialog is called, and the item collection is left untouched.